The Lua manager class is hard to read and search because of misspelled or unclear names. The cached MessageManager.FireMessage function field, the params argument of FirLuaMsg, and the local holding the loaded Lua path list all have typo-ridden or inconsistent names. Loader registration also goes through a throwaway local that adds nothing. These should read cleanly, in line with the same tidy-up happening in related utility and web classes. Behaviour must not change: Lua messages still fire the same way, scripts still load through the custom loader, and the public FirLuaMsg entry point keeps its name.

Right now the manager caches MessageManager's FireMessage in a field called mFirMsgFuc. FirLuaMsg forwards its id and a params array named agrs to that function when the field is non-null. When a new LuaEnv is created, CustomLoaderMethod is first assigned to a LuaEnv.CustomLoader local and then passed to AddLoader. LoadLuaPathListComplete casts the loaded object to a TextAsset held in Alltxt, splits its text on "\r\n", and logs it. None of this is broken. The names are just misleading and inconsistent, which makes grepping and reviewing harder.

I'll rename the field to mFireMsgFunc, the parameter to args, and the local to allText. The field and the local are private, so those renames stay inside this class. I'll keep the public method name FirLuaMsg even though it carries the same typo, because renaming it would probably ripple into C# and possibly Lua callers across the project. That's a bigger, riskier change than this tidy-up. Renaming the parameter only matters to callers that pass it by name, which is unlikely with a params array, but I'll grep to be sure. I'll also leave the "luaPaht" text in the debug log alone so log output stays identical.

For the loader, I'll pass the method group CustomLoaderMethod straight to AddLoader and let C# convert it to the delegate type. That relies on AddLoader taking LuaEnv.CustomLoader without a competing overload that would make the conversion ambiguous, so I need to check that before relying on it. The null check before calling the cached function stays as it is. Since nothing should behave differently, verification is a regression check. After startup, FirLuaMsg must still reach FireMessage with the same id and arguments, and require calls must still resolve through the custom loader after the environment is recreated.